Every sales and purchase voucher form checks the same two shared settings: whether the form is adding or editing, and which wholesale price/discount rule is configured. Each form names the members of those settings differently. This form uses vague names such as Cach1, Cach2, Cach3 and Normal, and the others use names like Insert/Update or TheoTungKhachHang. The forms should agree on one set of names that say plainly what each rule does. That makes the pricing logic readable and lets all forms compile against the same shared definitions. Behaviour must not change.

This form does two things with the shared settings. First, it saves remembered prices only when the voucher type has NhoGiaMuaBanNhapXuat set and _EditState is AddNew or Edit. Second, it switches on Config.CachTinhGiaMuaBanBuon to pick a discount. Cach1 and Cach2 both look up the NhoGiaMuaBanNhapXuat table for the item and customer. Normal takes vatTuHangHoa.ChietKhauBan. Cach3 calls GetCKMuaMuaGanNhat. The names give no hint of what each rule means. The sibling forms use CTGMBB_*, TheoTungKhachHang and Insert/Update for the same branches, so the names have drifted apart. The shared enums in GeneralLibs are probably being settled on one naming, and this form has to follow or it will stop compiling.

I map each old member by what its case body does, not by its position in the enum. Cach1 becomes ChietKhauTheoKhachHang and Cach2 becomes GiaTheoKhachHang, matching the per-customer branches elsewhere. Normal becomes LayTrucTiepTuDanhMucHang because it reads the discount straight from the item list. Cach3 becomes TheoChietKhauMuaGanNhat because it uses the most recent purchase discount. For the edit state, AddNew and Edit become CreatingNew and Modifying. I could keep the old names as aliases on the enums. That would leave several names for one value, which is exactly how the forms drifted, so I rename the members everywhere instead.

The case bodies and the default branch stay exactly as they are. Only the labels change. A mix-up between Cach1 and Cach2 would be easy to miss, because their bodies look almost the same. I compare them against the matching branches in the other forms before renaming. I also drop the using for BanHang.Report. It is probably unused here, or its namespace is going away, and I need to check that nothing in the file still refers to it. All other users of these enums across the solution need the same renames. So do persisted config values, if they are stored by name rather than by number, and that still needs a look.

A test should confirm that each configured rule still reaches the same discount source as before. It should also confirm that remembered prices are written in the creating and modifying states but not in view-only mode.